A few spots in the ship travel controller still write `as GameObject` after calls to `Instantiate`, even though the result already has that type. The casts add noise and draw redundant-cast warnings from the IDE and analyzers. I want these spawn calls to read cleanly, with no warnings, and with market spawning and start/finish label placement behaving exactly as they do now.

Today `ShipTravelController` spawns the market prefab at a star point when the first space-separated word of an event string is "StartMarket" and at least one more word follows, and it spawns the start and finish labels 0.45 units above their points, parented to them. Each of these `Instantiate` calls ends in `as GameObject`. If `ShopPrefab`, `m_StartTextPrefab` and `m_FinishTextPrefab` are declared as `GameObject`, which is probably the case, Unity's generic overload `Instantiate<T>` already returns `GameObject`. That makes the `as` a no-op that analyzers flag. Worse, it would quietly turn a type mismatch into null rather than a compile error. So the fix is to drop the casts. Swapping in a hard `(GameObject)` cast would just move the same redundancy somewhere else.

Before I do this I still need to check how those three fields are declared. If any of them is typed as `Object`, dropping the cast would stop the assignment from compiling, and that field's type would need tightening first. Nothing else in the calls changes: position, rotation, parent arguments, the `market.transform.parent` assignment, `AdditionalTooltip`, `PointStatus.Market`, and `SetActive(true)` all stay as they are. A test only needs to confirm the same outcome as before. A "StartMarket" event should yield a market object that is parented to the point and set as its tooltip, and both labels should exist, be active, and be children of their points.